Two push-gift bugs need fixing and covering by tests. Clicking the gift box open again grants the rewards again. Any launch parameter that sorts after "PushGiftAll", such as "Share", crashes loading instead of starting the game normally without a gift box.

Today OnCliclPlayAnimation grants every record in info.giftList on each click, so a second click on button_GiftBoxOpen adds the magic coins again. I'll make the button non-interactable once the box opens, so rewards come only from the first click. In the existing weekend-gift test, a second click should then be refused, and currentTotalMagicCoin should stay at 200 + 100. Scene.Click probably returns false for a button that cannot be clicked.

The launch check compares the launch parameter with "PushGiftAll" by sort order. "Share" sorts after it, and it has no ':', so IndexOf gives -1 and the substring starts at 0. int.Parse then throws on "Share". I'll switch to int.TryParse and open the gift canvas only when the id parses. A new test should launch with "Share" and check three things: no _Canvas_PushGift, currentTotalCoins still 200, and _Canvas_NewSlots shown.